The startup loading code in Game fetches nine core assets (prize, hero, zodiac, item, spirit and boss item progressions, the stats container, and the attack and critical hit effects) by typing their numeric asset IDs straight into each call. The client already has named identifiers for these same assets, so the numbers are duplicated and nothing ties them together. If an asset's ID ever changes, this path can silently load the wrong thing or nothing at all. Startup should refer to these assets through the shared names, with no change to what gets loaded.

Right now, while the load priority is raised to `ThreadPriority.High`, Game starts a run of `Runnable.Run` coroutines. Each one calls `AssetFactory.Instance().AsyncLoadAsset<T>` with a raw integer ID and a completion callback, and passes a label string to `Runnable.Run`. The IDs are bare literals such as 1752847514 for the prize progression and 129241149 for the stats container. Nothing in the call says what a number means except the callback name next to it, and nothing links it to any other place in the project that names the same asset.

That is the real need. The client already exposes named asset IDs on `GameClient`: `PRIZE_PROGRESSION_ASSET_TID`, `HERO_PROGRESSION_ASSET_TID`, `STATS_ASSET_TID`, `ATTACK_EFFECT_PREFAB_TID`, `CRITICAL_EFFECT_PREFAB_TID` and the rest. No other file changes alongside this, so those constants must already exist. Keeping a second, literal copy of each value in Game means the two can drift apart. A drift would not show up at compile time. It would only appear as a wrong or failed load at startup. Pointing these calls at the `GameClient` constants makes one place the source of truth.

I could instead declare private constants inside Game, or add a lookup keyed by the label strings. Both would just create another copy to keep in sync, which is the very problem I am trying to remove. Referencing the existing `GameClient` members is the smallest fix that removes the duplication. It leaves the generic type arguments, the callbacks and the label strings alone. That includes the misspelled `SpriritProgressionLoaded`. I leave it because renaming the callback and its label is a separate change, and the label may be matched elsewhere.

The main risk is a mismatch, since this is meant to change no behaviour. Before switching each call I need to check the constant's value against the literal it replaces. The pairings to watch are `STATS_ASSET_TID` for the stats container, `ITEM_PROGRESSION_ASSET_TID` versus `BOSS_ITEM_PROGRESSION_ASSET_TID`, which both load a `LootTableAsset`, and the two effect prefabs. Swapping either of those pairs would still compile. I also want to confirm that each constant's type fits the ID parameter of `AsyncLoadAsset` without a narrowing conversion. And if any constant is not a compile-time const, it must already be initialised by the time this code runs. I should also search for other places that still use these raw numbers, because they have the same problem and may deserve the same treatment.

For tests, the behaviour to lock in is that each of the nine loads asks `AssetFactory` for the same ID as before, with the same generic type and callback. A simple test can assert that each `GameClient` constant equals the old literal. Better still, if the asset factory can be stubbed, record the IDs requested during startup and compare them with the expected set. That keeps the two loot table loads and the two effect loads from ending up swapped.